Removing or clearing connections from this collection currently wipes the inner collections (dependencies) of every connection, including connections the collection does not own and that are still in use elsewhere. Only owned connections should have their dependencies cleared when they leave the collection.

Today RemoveItemCore calls RemoveDependencies on this[index] before handing off to base.RemoveItemCore. ClearItemsCore loops over every IAcfConnection and calls RemoveDependencies before base.ClearItemsCore. Neither path checks ownership. The collection can probably hold connections that some other aggregator owns. For those, removal from this list should only drop the reference. As it stands, it also empties the inner collections another owner relies on. IsAggregatorOwnsItem already answers the ownership question, so I gate both RemoveDependencies calls on it. I keep the order the same: the check and the cleanup still run while the item can be read by index, before the base removes it. The comments get updated to say "owned".

A test should put in one owned and one non-owned connection, each with dependencies. Removing either one by index, and calling Clear, should empty only the owned one's dependencies. The non-owned one's should stay intact. I still need to check how ownership gets recorded, and whether the base removal clears that state in a way that matters here.